The move, copy-manifest and move-manifest transaction classes in the repository server are hard to read. Locals and parameters carry meaningless names like `flag`, `text`, `num` and `obj`, so a reader has to trace each one to learn what it holds. Casts from pair elements to string are written twice over, and small methods hold a result in a temporary only to return it. Please give these values names that say what they are and tidy the redundant forms. Behaviour must stay exactly as it is, including the failure notification sent after a move.

These transactions do real work: moving items and folders between repositories through a temporary collection, loading copy and move manifests, and telling other repositories when a move ends. The names inside them hide that work. In `MoveTransaction` the boolean set only in the catch block and passed to `notifyReposThatMoveIsComplete` is called `flag`. The millisecond-based name of the temporary collection under `temporaryRoot` is `text`. The constructor parameter that becomes `this.targetFolderName` is also `text`, and its doc comment has to explain that. Elsewhere `num` is the byte count that `copyToTempLocation` returns, and `obj` is each element of a folder's moved-object sequence. Because the names say nothing, comments end up doing the naming.

I am going to rename by role. The failure boolean becomes `moveFailed`. The temporary collection name becomes `tempCollectionName`, and the constructor parameter becomes `targetFolderName`. The subfolder path taken from the nested pair in `LoadMoveManifestTransaction` becomes `subfolderPath`, each byte count becomes `transferSize`, and the iterated element becomes `movedObject`. The comments that mention the old names have to change with them. That covers the finally-block comment about when the flag is true and the constructor summary that still says "text is the target folder name".

The nested `(string)((string)pair.first)` casts reduce to one cast. The inner cast only ever fed the outer one, so a single cast from the pair's object field checks exactly the same thing. `MemberwiseClone` and `ToString` in all three classes can return their expression directly. I have to keep the `ObjectImpl.clone(this)` call ahead of the return, because that is a separate step and not part of the temporary. I am leaving the `SecureObjectLock3`, `Sequence` and `Pair` double casts alone in this pass so that the edit stays narrow. The same reasoning would apply to them later.

I considered adding more comments instead of renaming, but the comments already carry too much. Good names let a few of them shrink, and they cannot drift out of date the way comments do. A wider restructuring of the long `run` method is tempting. It would make the change much harder to review as behaviour-neutral, so I am not doing it.

There are some edge cases to watch. Once the constructor parameter is named `targetFolderName`, it shadows the field of the same name. The assignment must stay `this.targetFolderName = targetFolderName`, and inside the constructor nothing else should read the bare name expecting the field. Callers pass arguments by position, so renaming the parameter should not break them. I still need to search for any call that uses named arguments. In the finally block, `moveFailed` must still be written only in the catch. The catch must still rethrow, so a successful move reports false and a failed one reports true. Sibling files in the same namespace are getting the same kind of cleanup, such as clearer names in the copy-map and folder-property code. I will keep the naming style consistent with them.

Tests should pin down behaviour, not names. When the transfer or a later step throws, the move transaction calls the completion notifier with true and still rethrows. When everything succeeds, it calls the notifier with false. The temporary collection is created under `temporaryRoot`. Folder and item pairs in both manifest loaders are still read with their string keys, and the byte count returned from the temp-location copy is still added to the manifest's transfer size. For a subfolder entry, the lock and the loaded-folder entry should still be recorded before its contents load.